The device test fixtures each repeat the same code to wait for their device to appear in the device list and to run a command that must succeed and return parsed JSON. The StatStrip and P230 tests carry identical copies. This shared behaviour should live in one place on the server test harness, so new device tests don't copy it again and fixes apply everywhere.

Today ServerProcess only offers GetJson, Post and the static Eventually. So each device fixture polls api/v1/devices through Eventually for up to 20 seconds, looking for the first entry whose "type" matches, and keeps its "id". Each also has its own Read that posts to api/v1/devices/{Id}/{command}, asserts a success status with the command, status code and body in the message, and parses the text into a JsonNode, or gives null for an empty body. The StatStrip and P230 copies differ only in the device type string and the failure message. I'll add WaitForDevice(type) and Command(device, command, body) on ServerProcess. The failure message will be built from the type, "no {type} was listed", in place of each fixture's own wording.

The fixtures keep their raw Command, which returns the HttpResponseMessage, because tests probably need it to check failure statuses. Read becomes a one-line pass-through so the callers stay unchanged. Other fixtures may hold the same pattern and still need a look. The existing StatStrip and P230 tests should pin down both paths: a successful read that returns parsed JSON, and an empty body that comes back as null.